When restoring log files and the target already exists with camelSameFile set, the restore fails. The copy does not overwrite, so the file is marked not complete. Restoring onto the same file name should replace the existing file. Any copy failure should be recorded as incomplete rather than escaping.

Right now, when InFilePath exists, there are two branches. If ReStoreFilePath already exists and camelSameFile is false, GetFileName picks a new name and File.Copy runs inside a bare block with no try. Any exception there is not caught in this branch, and camelComplete is never set false there. Otherwise, the else branch calls File.Copy without the overwrite flag. So when the target exists and camelSameFile is true, it throws, the catch runs, and the entry ends up incomplete. The comment above even documents that behaviour.

I'll pass true for overwrite in the else branch so the same-file case replaces the target. I'll also wrap the renamed-copy branch in try/catch that sets camelComplete false, to match the else branch. Then I'll update the comment. Tests should cover three cases: the target exists with camelSameFile true, which should overwrite and be complete; the target exists with camelSameFile false, which should get a new name and be complete; and a failing copy, such as a locked or missing source, which should be incomplete.